In deathZone's setup, the loops that tag the children of the "colour1" and "colour2" objects rely on RuntimeServices.Coerce and use opaque enumerator names like en1 and en2. The goal is plain, readable C# that behaves exactly as before when tagging and collecting each child Transform.

Right now the setup code finds the "colour1" and "colour2" GameObjects and walks each one's transform enumerator. For every child it converts Current to a Transform through RuntimeServices.Coerce(Current, typeof(Transform)), sets the tag to "colour1" or "colour2", and adds it to colour1Array or colour2Array. Enumerating a Transform yields its child Transforms, so a direct cast of Current to Transform is all that's needed. Coerce is an odd helper for ordinary C#, and en1 and en2 say nothing about what they hold.

I'll keep the while/MoveNext structure, the tags and the Add calls exactly as they are. I'll cast Current straight to Transform and rename the enumerators to colour1Blocks and colour2Blocks. A foreach would be shorter, but I want the change to stay a minimal cleanup. Once both Coerce calls are gone, the using directive that pulls in RuntimeServices is probably unused and needs a look. A test should confirm that every child of each colour parent ends up in the matching array with the matching tag.